The laboratory export already builds the voltage and current sheets with the standard's expanded uncertainty. Two new reports need those same rows: a PDF uncertainty report for a box, and a check-adjust-check comparison of pre- and post-calibration points. Both should reuse the laboratory export's logic so all reports agree on the numbers. Today that logic is only reachable from inside the laboratory export class.

ExpCailLab writes the box's voltage and current sheets in WriteSheet_Volt and WriteSheet_Amps. Each takes the current list, the last list and a target XlsxStreamWriter.UseSheet. The standard's expanded uncertainty comes from GetStandardTotalU, which uses the multimeter type, range index, meter value and set value. All three are private. The uncertainty PDF in ExpUncertainty wants to write the "Volts" and "Amps" sheets through an ExpCailLab instance and then turn the resulting workbook rows into PDF tables. The check-adjust-check export wraps an ExpCailLab and needs the per-point uncertainty for its rows. Neither can reach these members today.

I could copy the sheet-building and uncertainty code into the new classes. That would let the numbers drift apart, which is the thing I want to avoid. Making the members internal keeps them inside this assembly, and the callers are all in the same namespace. I am leaving their bodies alone. The PDF calls the writers with empty lists, so those calls have to work without grid data and still produce the check-point rows. I still need to check that path in the writers. A test should build a lab with meter and shunt records and check that GetStandardTotalU gives the same value through the new reports as through the laboratory file. It should also check that calling the sheet writers with empty lists produces the title row the PDF reads.